The search and hide routines in YPSearch hold script and page results in throwaway temporaries: `obj` is reused for both the login check and the profiles-found check, and `page` exists only to be passed to `Navigate`. This makes the flow harder to read. The routines should read more directly while behaving exactly as they do now.

Right now `worker.InvokeScript("checkLogined")` is stored in `obj` and then cast to bool. Later, inside the nested search loops, the same `obj` is overwritten with the result of `checkProfilesFound`. In the hide loop, `mailPages[i]` is copied into `page` only so it can be handed to `worker.Navigate`. None of these variables is needed. Reusing `obj` across two unrelated checks also makes a reader wonder whether its value matters later, and probably it does not. Before removing it I still need to confirm that nothing else in the method reads `obj` or `page`.

I'll inline each call where it is used: the casts go straight on the `InvokeScript` results, and `mailPages[i]` goes straight into `Navigate`. The order of evaluation and the casts stay the same. A null or non-bool return will still throw at the same point, and the early return for a failed login still passes through the `finally` the comment describes. This is a readability change only, so there is no new behaviour to test. The existing flows for login-failed, no-profiles-found and hide-mail should behave exactly as before.